After installation, the installer grants the Everyone group full control over the target directory. That is broader than the application needs. The local Users group should be able to read, write and change files in the install folder, but should not get full control.

The installer action reads the "targetdir" value from Context.Parameters and builds a FileSystemAccessRule for the WorldSid (Everyone) with FileSystemRights.FullControl and AccessControlType.Allow. When the path is non-empty and Directory.Exists confirms it, that rule is probably applied to the directory's access control list. FullControl lets any account change permissions and take ownership, and the app only needs to write its own files there.

I'll change the identity to WellKnownSidType.BuiltinUsersSid and the rights to FileSystemRights.Modify. Users can then create, edit and delete files without managing ACLs. Building the SID from a well-known type, not a group name, keeps it working on localized Windows. Inheritance and propagation flags are not set in this constructor, so I still need to check whether the surrounding code handles that for subfolders. A test should install to a temporary directory and confirm that BUILTIN\Users has Modify and that no Everyone entry is added.